The mouse-down handler RebuildCondition, in the tool base class and its overrides, takes parameters named activeUri, firstNames and sessionToken. These names say nothing about a page, a cursor location and mouse buttons. Readers misread the tools' press logic. The parameters need names that say what they hold, in the base class and every override.

RebuildCondition is the press handler. It receives the ClientStream page under the cursor, the press point as a System.Drawing.Point, and the MouseButtons that were pressed. The overrides check for a left press (one tool checks for a non-left press), usually require a non-null page, and then record the point as the drag start. That can mean storing it in firstMessage, setting start and end, adding it to childContainer, or making it relative to the page offset. Because the parameters are called activeUri, firstNames and sessionToken, every condition reads as nonsense. One override even has a field also named activeUri, which makes it worse.

I'll rename them to page, location and buttons in the virtual method and in every override, including the one that forwards the call to idEnabled.RebuildCondition. The renamed versions must stay consistent. The conditions, assignments and comments don't change, so no behaviour changes. ConnectFunction and the other handlers still use the old names, and that is left for later. A compile check is the main test. The existing press and drag tests should still pass.